Requests saved to the request queue can overwrite one another. Each cache key is the current time in ticks, so two requests saved in the same tick share a key and one is lost. Every saved request must be kept, and the oldest-first ordering must still hold.

The save method builds the item, serializes it, and stores it in Cache under dateTimeOffset.Now.UtcTicks.ToString() in ModuleName, expiring after three hours. Ticks are the ordering key, with the smallest key being the oldest request. When two saves read the same tick, because of a fast burst, concurrent threads, or a clock with coarse resolution, the second Set replaces the first, and that request is silently dropped.

I'll keep ticks as the key so the ordering and any reader that parses keys stay unchanged. On a collision I'll step the tick forward until Cache.Contains reports a free key in ModuleName. The check and the set must happen under one static lock, so two threads can't both see the same key as free. Making the lock static covers separate instances that share the cache. Bumping by one tick keeps later saves sorting after earlier ones. A test should save several items while the clock is frozen and check that each gets its own key, increasing from the frozen tick, and that none is overwritten.